The public helper CreateFileAndWriteContents in the utilities class names its parameters FullFilePathName and Contents in PascalCase. That breaks the usual .NET rule that parameters are camelCase, so analyzers flag it and it looks different from the rest of the code. Please rename the parameters to camelCase, along with their XML doc param tags. Behavior must not change. Deleting any existing file, logging, creating the directory and writing the contents should all work exactly as before.

CreateFileAndWriteContents takes FullFilePathName and Contents. It deletes an existing file through Utility.DeleteFileWithRetry, logs the path, and creates the parent directory if it is missing. It then opens a stream through OpenNewFileStreamWithRetry with FileMode.Create, FileAccess.ReadWrite and FileShare.Read, and writes the contents through a StreamWriter. The only problem is the PascalCase parameter names, which go against standard .NET naming guidance. The fix is a pure rename to fullFilePathName and contents, applied to every use in the body and to the two param tags in the doc comment so the XML documentation still matches.

I am deliberately not touching anything else, even though the code invites it. Path.Combine called with a single argument does nothing and could go. The comment about GetDirectoryName returning null for a root path describes a path that throws and is then swallowed. Both are behavior or cleanup questions and belong in their own change, so this one stays a safe rename.

The one caller-visible effect is on named arguments. Any call written as FullFilePathName: or Contents: would stop compiling. I need to search the project for such calls before finishing, and probably there are none. Positional callers are unaffected. Existing tests of this method should pass unchanged. A useful check is that writing to a nested path that does not exist yet still creates the directory, and that overwriting an existing file leaves exactly the new contents.